MissionManager has two misleading field names. The list that holds Multiplier missions is called as if it held power-up missions, and the array of mission type values is named like a count. Anyone reading the daily-mission assignment or the mission dictionary setup has to cross-check against MissionType to see what these actually are. Rename both so each name matches what it holds and what it is used for. Behaviour must stay exactly the same, and only this file should need touching.

Right now `powerupMission` is registered in `missionDictionary` under `MissionType.Multiplier`, and the switch that sorts incoming `DataMission` entries adds Multiplier data to it. Nothing about it relates to power-ups. It is the Multiplier bucket, so the name misleads. `missionCount` is an int array `{0,1,2,3,4,5}`. The comment above it says it lists MissionType values and that ShuffleInt reorders it in place. The daily-mission refill shuffles it and casts its elements to `MissionType` one by one until `maxMission` daily missions are assigned. It is the set of type values, not a count, and the name sits right next to `maxMission` and `dailyMissionCount`, which invites confusion.

I'll rename the list to `multiplierMission` to match its enum key, the same pattern the other lists follow (`orbsMission`, `nearmissMission`, `sectorMission`). I'll rename the array to `missionTypeValues`. One option would be to build the array from the MissionType enum itself, but that changes behaviour and shuffle input, so I'll keep it a pure rename. The comment saying ShuffleInt reorders the array in place still holds after the rename.

Every use must be updated: the field declarations, the dictionary registration, the Multiplier case in the switch, and the `ShuffleInt` call in the daily refill. Both fields have no access modifier, so they default to private. Code elsewhere probably doesn't touch them, but I'll still grep to confirm no other file or reflection-based lookup relies on the old names. A test should check that Multiplier missions added through the switch show up under `missionDictionary[MissionType.Multiplier]`. It should also check that daily assignment still draws from all six type values.